When the program closes, an open Pro Santé Connect session is left active, and the logout page does not reliably open in the user's browser. The logout address also ignores the configured service environment. Quitting should log the PSC session out in the default browser, using the proper address.

Right now the logout routine builds a Process whose FileName is the hard-coded logout URL and calls Start. It checks the result only to hit two empty branches, and it swallows any exception. Starting a URL through Process depends on the shell-execute setting, which is probably not in effect here, so the browser may never open. The address is also fixed to one host instead of going through ServiceCommon.adresseService, which the rest of the code probably uses to pick the active environment. Finally, FinPgm never calls this routine, so quitting leaves the PSC session open.

I will hand the URL to ShellExecute with the "open" verb, which always goes through the shell and opens the default browser. I will pass the URL through adresseService first. I need to confirm that ShellExecute is declared in the project and that adresseService maps this URL correctly. Then FinPgm will call FermePSC first, before StopDev. The statePSC length guard stays, so a run without a PSC session opens nothing, and errors are still ignored. A test should check two things: quitting with a non-empty statePSC opens the mapped logout address, and quitting with an empty state opens nothing.